The panel layout code is hard to follow because many local names say the wrong thing. A variable called `left` holds the lowest height content may reach, and its comment has to apologise for the name. The bin table is called `dull`, a running sum is `sizeds`, a plane is `of`, and the padding check is `Share`. There are also needless casts, brackets and full namespace names. I want the names to say what each value is, so the layout code reads plainly, with no change to how sheets are laid out.

This is a naming pass, so the first thing I hold to is that the layout must not move. In the banding step, panels go into a `SortedDictionary<int, Band>` keyed by bin index, so bands come out in ascending order of value. Calling that dictionary `dull` hides what it is. I'll call it `bins`. The bin arithmetic, the clamp of a negative bin to zero and the copy into `sheet.Bands` stay as they are.

The worst name is in the page-filling loop. `left` is `area.V0 + footer`, the floor for content on the page, and its comment opens with "Despite its name". I'll rename it `bottom` and rewrite the comment so room reads as top minus bottom. In the same loop, `reach` is the depth that `Fill` reports and `Put` consumes, so it becomes `depth`. `left0` is the new top that `Split` returns, or null when nothing could be laid, so it becomes `next`. In the single-page path, the value passed by ref into `Put` is called `deepest`. The paging path passes the same slot as `ref widest`, so I'll use `widest` in both places. I still need to read `Put` to confirm that the by-ref value really is a width before I settle on that name. Smaller cases: `sizeds` in `Across` becomes `total`, and `of` in the arc builder becomes `plane`.

Inside `Rule`, the helper `Share` does not take a share of anything. It checks a padding value and falls back to `Stretch`, or to a given fallback, for negative, NaN or infinite input. `Padding` says that. I need to check that `Rule` has no other member or base member called `Padding`, because a clash would break the build or change which member the calls reach. All callers are inside `Rule`, so the rename stays there.

There are cosmetic fixes too. I'll drop the brackets around `frame.MiddleU`. I'll write `Spread.Wide` and `Spread.Across` without the `FacadeTools.Core` prefix. That only works if nothing inside `Rule` is itself called `Spread`; `Rule` has a `Spacing`, but I'll check the other members. I'll also drop the `(Comparison<Panel>)` cast on `ByRadius` in the sort-order conditional. That depends on the compiler target-typing a conditional between two method groups to `Comparison<Panel>`. I need to confirm the project's language version accepts it, and if it does not, the cast stays. The sorting rule is unchanged: flat bands sort by length, and the others use the chosen order.

Other files in the same cleanup get the same treatment. The component drops needless qualifiers on `DocumentTolerance`, `Panels.Measure`, `Sheet` and `Spread.Arrange`. It renames a loop variable that holds a page from `sheet` to `page`, and a unit suffix from `metres` to `suffix`. The settings dialog gets a clearer field name, `_documentFace`, and loses an extra alias for its layout table. The button attributes drop a cast on `Owner`. None of this should change behaviour. Each one needs the same check for name shadowing and for access through the base type.

No test should need new expectations. The existing layout tests should pass unchanged, and that is the real check. If coverage is thin, I'd add or confirm a few cases. A paging case where the footer takes room would exercise the renamed `bottom`. A band deeper than a page, on a fresh page, would exercise `Split` returning `next` and still making progress. A radius sort with equal radii would show the fallback to length still holds. Padding of NaN or a negative value should fall back to 0.3, and the label gap should fall back to 0.5. An arc of a full turn or more should still come out as a circle.